Delta marker values for a frame are worked out from the owning file's marker collection instead of the frame's own markers. So the source and destination values can come from whatever the file-level collection holds, not from what was synced for this frame. Delta results should reflect the frame's own marker values.

Today the delta calculation looks up both the source marker and the destination marker through (Owner as ThermalImageFile).Markers. The frame keeps its own _markers, which Sync(Marker) fills with values computed for this frame. The delta therefore ignores those and reads whatever the owner's collection holds, which can belong to a different frame or state. A comment even spells this out. The cast on Owner would also give null if the owner were not a ThermalImageFile.

The fix is to resolve both lookups against _markers, so the delta uses the per-frame values Sync produced. The behaviour when a value type is outside Max, Min and Average stays as it is: srcValue is left at 0. A test should sync markers on a frame whose values differ from the file-level markers and check that the delta matches the frame's values. I should also check whether _markers can lack a name that the owner has.